The Enemy death routine and the Level chunk-building loop are cluttered with redundant conversions. Each Instantiate call in Enemy's death handling casts its result with "as" to the type it already returns, and the chunk positions in Level are wrapped in explicit float casts. This adds noise, may prompt compiler or IDE hints, and makes readers wonder whether the casts matter. The wanted outcome is the same behaviour with cleaner code: spawned explosions, debris, experience orbs and health pickups, and chunk placement, all work exactly as they do today.

When an enemy dies, it spawns several objects with the generic form of Instantiate that takes a position, rotation and parent: the DeathExplosion burst, debris copies of the graphics GameObject, Experience instances and an optional HealthPickup. Because each prefab field is already typed (the DeathExplosion, Experience and HealthPickup prefabs, and graphics.gameObject as a GameObject), the generic overload probably infers T and returns that exact type. The trailing "as DeathExplosion", "as GameObject" and similar casts therefore do nothing at runtime. They are a leftover style from the non-generic Instantiate that returns Object, and they also hide intent, because "as" would silently yield null if the type were ever wrong.

My plan is to drop the casts and keep the explicit local variable types, so the result is still checked at compile time. That is stricter than the cast: a mismatched prefab type becomes a compile error, not a null reference later. I am not switching the locals to var, because the named types help readers of the spawn code. In Level, the chunk position multiplies an int index by chunkPrefab.size components. If size is a Vector3, which is probably the case, those products are already float, and the (float) casts can go without changing any value.

The risk is that some prefab field is declared as a base type, such as GameObject or Component, so the assignment stops compiling. I need to check the declarations of deathExplosionPrefab, experiencePrefab, healthPickupPrefab and chunkPrefab. No logic changes, so the check is a clean build plus a playtest: kill an enemy and confirm the burst colour, debris, orbs and the health drop still appear, and confirm chunks are laid out at the same positions.